In the API-mode tests, the compensation test builds ErrorCompensationService from an unnamed ITestRepository. The test host no longer registers one: test repositories are registered by name, as the bootstrapper does. So the test has to obtain the repository the way the production factory obtains it.

The test host used to register a single unnamed FileTestRepository instance. It now scans the DLLs beside the program and registers every ITestRepository implementation under its full type name, as it registers analysis modules but without their container-controlled lifetime. It also opens the sample through ITestRepositoryProvider.Current. CompensationServiceComputesBacklash still calls c.Resolve<ITestRepository>() with no name. Without an unnamed registration, Unity would probably fail to build the interface, so the test breaks.

The comment I'm adding says AnalysisServiceFactory.CreateCompensationService takes the repository by name. I'll resolve it by typeof(MongoRepository).FullName to match, which needs the Mongo_1_0 repositories namespace imported. I could use the provider's Current instead, but that follows the stored configuration, and on first start it is the file repository, so the test would not match what the factory passes. The backlash assertion of 0.5 stays the same, because the sample test is loaded separately and ComputeBacklash only reads it. The test should pin down that the named Mongo repository resolves and that the computed backlash is unchanged.